On first start, the inventory database is handed out before its indexes and triggers exist, so an order line entered straight away may not move stock. Tests currently have to poll for them. Once the database instance is ready, its indexes and triggers should already be in place.

Today `WaitForDatabase` awaits `InventoryDB.Instance`, opens a plain connection to `Constants.DatabasePath`, and then polls with `Until`. It waits until `sqlite_master` holds at least 15 triggers and indexes with non-null `sql`. Its comment explains why: `InventoryDB` creates those objects without awaiting them, and the code counts on a person being slower than that creation. That is a race rather than a guarantee. A fast scripted path, or a slow device, can insert an order line before the stock triggers exist, and nothing reports it.

The fix belongs in `InventoryDB`. Its initialization should await the index and trigger creation before `Instance` completes, so that awaiting `Instance` means the schema is whole. That part still needs a look in the database class.

Once it is fixed, the test should stop polling. It should check the count once, right after the await, with the same `>= 15` bound and the same `sql IS NOT NULL` filter, which leaves out SQLite's automatic indexes. A single `Assert.True` pins the guarantee. If creation ever goes back to running unawaited, the test fails instead of quietly waiting it out. The comment should then say that awaiting `Instance` is enough.